Each test class in the UI test suite carries its own private copy of the same small helper. The helper returns the game to the main window and then empties the collected message-box notes, so that a test's Noted checks cannot be satisfied by notes left over from an earlier test. Keeping four or more identical copies means a new test class can forget the clearing step and pass or fail depending on run order. Returning to the main window should always start with no notes, whatever class the test lives in.

Today every test class defines a private Home() that calls mMain.Home() and then clears MessageBoxManager.Instance.mNotes before handing the fixture back. The tests call that wrapper at the start and sometimes again partway through. TopUpShowsVipLevelsAndTheGiftBoardReturnsToIt does this before opening the gift board, and Wear returns a fresh Home() after equipping. So the notes are wiped whenever a test goes back to the main window. The behaviour is right, but it lives in the wrong place. The shared fixture's Home() knows nothing about notes, and each class has to remember to add its own clearing.

The wrapper invites copying, but I won't keep it or pull it into a shared base class. I'll have the shared fixture's Home() take over clearing the notes. That part lives in another file and still needs a check. Then every class drops its private wrapper and calls mMain.Home() directly, including the nested calls such as Wear(mMain.Home(), 0), Guild(mMain.Home(), ...) and the reassignment game = mMain.Home(). Clearing still happens at the same moments as before, mid-test calls included. So a check like Noted("装备成功！") inside Wear is still judged on notes made after the last return home. In this file, Noted stays a static helper that reads mNotes.

If the shared Home() does not clear the notes, the tests here that call Noted could pick up stale text from earlier tests. One example is the "加入了您的队伍！" message in TavernRecruitsAPartnerOnlyOnce. A test should pin this down. It should leave a note behind, call mMain.Home(), and assert that Noted no longer finds that note. That way it shows the clearing follows the shared entry point and no longer depends on each class.